Upload names for the printer come out wrong. The Wi-Fi camera name is cut from the full file name, extension included, so a name like "abcdefghijk.stl" becomes "abcdefghijk.st.gcode" instead of "abcdefghijk.gcode". The 8.3 short name also works on the full name, so a short file such as "part.gcode" is treated as long. Both names should be built from the name without its extension, so uploads get clean, predictable names.

In GetFileNameToWifiCam I already strip the extension into fileName with Path.GetFileNameWithoutExtension. But the length checks and the Substring calls still read srcName. Once the full name is over the limit, which is 7 characters when any character is non-ASCII and 14 otherwise, the result is a prefix of the full name. That prefix can carry a dot and part of the old extension, and ".gcode" is then added on top. The length test is also wrong: a stem that fits is still cut just because the extension pushes the full name past the limit. The fix is to test and cut fileName in both branches. I also drop the doc sentence that describes cutting the full name, since that was the bug written down as if it were intended.

The 8.3 builder has the same cause: name starts as longName, so the "8 characters or fewer" rule and the 6-character prefix both count the extension. I start name from the stem instead. The non-ASCII loop stays on longName, so a non-ASCII character in the extension still gives the fallback, and empty input still returns "MELTAVO.GCO". Edge cases: GetFileNameWithoutExtension removes only the last extension, so extra dots stay in the stem and become underscores in the long branch. It also drops any directory part, which probably matters if callers ever pass a path. I still need to check how the short-name cache is keyed and how the ".GCO" part is added later. Tests should cover "abcdefghijk.stl" giving "abcdefghijk.gcode", a long ASCII stem cut to 14, a non-ASCII stem cut to 7, "part.gcode" keeping its stem, and "my printer.gcode" still giving "MY_PRI~1.GCO".